The play tests never check the drag-touch gameplay. A touch is never shown to heal a knocked-down ally, and a drag over a landed coin is never shown to collect it early. Tests need an easy way to touch wherever a world object appears on screen.

The GameTest base class can already send console commands through Run and find active scene objects. A touch, though, takes screen pixel coordinates, while the tests know only an object's world position. I want one protected helper that maps a world Vector3 to screen pixels and sends "touch x y PlayManager.OnDrag". The mapping assumes a 1080 by 1920 screen showing a view 5.625 units wide and 10 units tall, centred on the origin. The view size probably needs checking against the camera setup. I format the command with FormattableString.Invariant so that a culture with a decimal comma cannot break the parse. Doing the conversion once in the base class is better than repeating the arithmetic in each test.

For the helper to mean anything, the placeholder scene needs trigger sizes. Coin, Dia, Bullet and Player get Collider2D sizes, and the tap trigger gets 0.3, so that a touch actually overlaps them. The boss test should wait for ScriptPlayer.type to reach 3, touch the player, and then assert type 1. The coin test should drag onto a landed coin and assert that text_gold reads 1 well before the coin's own timer runs out.